Several local variables in the user business class have inconsistent or misleading names. A login request is held in `Request` with a capital letter, an activation request is called `code_activation`, an API response is called `_api`, and the two-factor payload in `ValidateTwoFactorAuthentication` reuses the name `code_activation` even though it has nothing to do with code activation. This makes the methods harder to read and suggests copy-paste mistakes. The variables should follow normal C# camelCase local naming and say what they hold. Behaviour must not change at all.

In `Login` the request object is a local named `Request`, which looks like a property or a type rather than a local. `ActivateCode` uses `code_activation`, which is snake_case. `UpdateUserInfo` names the `Put` result `_api`, which reads like a field and hides the fact that it is the response whose `Data.First().AccessToken` becomes the new `BearerToken`. The most misleading name is in `ValidateTwoFactorAuthentication`: the `TwoFactorDto` is called `code_activation`, probably carried over from `ActivateCode`. I'm renaming these to `request`, `activation`, `response` and `twoFactor`, each of which says what the variable holds.

This is a rename of locals only. The endpoints, generic arguments, the `true` flag on the login post and the `First()` calls all stay exactly as they are. I am not touching the existing comments about `First()` throwing when there are no data items or about the token/expiry check. The same cleanup is happening in the validation helpers: `ValidateRegex` gets `field` in place of `password`, because it is not password-specific, and `ValidateMinLength` gets `field` in place of `field1`. Renaming parameters in C# can break callers that pass named arguments, so I still need to check for any call sites using `password:` or `field1:`. Renaming locals has no such risk, since the compiler checks every reference inside the method.

No new tests are needed because nothing observable changes. If the existing tests cover `Login`, `ActivateCode`, `UpdateUserInfo` and `ValidateTwoFactorAuthentication`, they should pass without edits. They should confirm that the same payloads go to the same paths and that the bearer token is still updated from the first item of the response.